Opening the daily reward popup currently throws a null reference error while the reward slots are being built, so the popup never finishes setting up. It should open normally, showing every slot with its reward and none marked as already claimed.

In the setup routine of DailyRewardPopup, claimedIdxs is reset to null right before the loop over loginRewards.slotRewards, while unclaimedIdxs gets a fresh empty list. Inside the loop, each slot asks claimedIdxs.Contains(i) to decide isClaimed before calling rewardContent.setReward. On the first iteration that call hits a null list and throws, so no slot after it is set up. The comment beside the call even admits it runs on a null list.

The smallest fix is to make claimedIdxs an empty list, matching how unclaimedIdxs is reset. Contains then returns false, every slot is set up as unclaimed, and the loop completes. I could add a null check at the call site instead, but that leaves a null field for any later code to trip over. Whether claimed indices should be filled from real data elsewhere still needs a look. I'll update the comment too. A test should open the popup and confirm it builds every slot without an exception, with isClaimed false for each one.